Tests across the suite simulate the phone's back key by pressing Escape and then stepping the engine one frame. That pair is copied into lobby, shop, battle and consent tests. We want one shared, readable way to press back, so the tests read as user actions and cannot drift apart.

Right now each test that exercises the back key spells out two calls, Input.PressKey(KeyCode.Escape) followed by Engine.Step(). In the lobby popup tests one case even wraps the pair in a two-iteration loop to close two popups. The Phone helper already wraps taps like Click in action-level calls, so back belongs there too: a Back() method that presses Escape and steps once. I'm keeping it to exactly one frame so behaviour doesn't change. Where a test needs a further frame, as the shop's free-chest test does, it keeps its own extra Engine.Step() after Back(), and I shouldn't fold that into the helper.

Every call site needs to move over: the quit popup and daily reward cases here, plus the shop, battle lose-popup and consent quit-ask tests. The loop becomes two plain Back() calls, which reads more clearly than a counter. The existing assertions stay as they are and confirm that nothing changed, such as which popup is current, is_show_popup being false, and Application.isQuitting. No new test is needed because this is only a refactor.